The event aggregator in Calletia.Aux is hard to read because the local that holds the event's type has inconsistent, cryptic names. It is `teP` in one method and `tyP` everywhere else. Anyone reading the subscribe, unsubscribe, raise, clear and dead-reference sweep paths has to work out each time that these are the same concept: the type used as the dictionary key. I want one descriptive name used consistently in every method so the code reads clearly. Behaviour must not change at all, including the log source strings.

The class keeps handlers in two dictionaries keyed by the event's payload type: `_weakRefs`, mapping to lists of `WeakReference`, and `_strongRefs`, mapping to lists of objects. Which one is used depends on `_useWeakRefs`. Every method that touches them, apart from the sweep, does the same thing first: it takes `typeof(T)` into a local and uses it as the key. Today that local is called `teP` in the method that clears a type's list and `tyP` in the others. The others are `Raise<T>`, the subscribe path and `Unsubscribe<T>`; the loop over `_weakRefs.Keys` that probably belongs to `ClearDeadReferences` also uses `tyP`, as its iteration variable. Neither name says what it is, and the one-letter difference makes a reader wonder whether `teP` and `tyP` mean different things. They don't; both are the event type.

The fix is a straight rename to `eventType` in all of these places. I considered a class-level helper or a cached static per `T`. But the local is a single `typeof(T)` call, and adding structure would be a behavioural and design change for what is purely a readability problem. I also don't want to touch `Src`, the variable names in general, or the surrounding logic such as the odd spacing and the `else if` layout in `Raise`. That keeps the change easy to review as a no-op.

The rename has to be complete within each method, or the code won't compile, which at least makes misses loud. In `Raise<T>` the local feeds both the `Src` string and the lookups in both branches. In the subscribe path it appears in the `ContainsKey` checks, the list creation, the duplicate-scan loop, the `Add` of the new `WeakReference`, and the strong-mode `Contains`/`Add`. In `Unsubscribe<T>` it feeds `Src`, the `TryGetValue`, the error log `"wr " + ....Name`, and the strong-mode `while ... Remove` loop. In the sweep it is the `foreach` iteration variable over `_weakRefs.Keys`, used to index the list for scanning and for `Remove`.

Some edge cases need checking. Each new local sits inside its own `lock (_guard)` block, but I still need to confirm that none of these methods already has a parameter or outer local named `eventType`; that would cause a compile error or shadowing. The `Src` strings are built from `ToString()` on the same `Type` object, so the log text ("Raise<...>", "Unsubscribe<...>") is identical after the rename, and anything matching on it keeps working. `Unsubscribe<T>` checks the type for null even though `typeof(T)` cannot be null. I leave that check exactly as it is, because changing it is outside a rename. The comments about the copy-before-loop and the dead-count threshold refer to behaviour, not the variable name, so they stay accurate.

Nothing outside this file needs to change. The locals are private to their methods, and no public signature, field, or generic parameter is renamed. Still, I'll quickly search the project for `tyP` and `teP` to make sure no other file copies this naming in a way that should match.

For testing, the goal is to pin down that nothing moved. A subscribe-then-raise round trip in both weak and strong modes should still deliver exactly once, even if the same handler is subscribed twice. Unsubscribe should stop delivery in both modes. Clearing a type should stop its handlers but leave other types untouched. Unsubscribing a null handler should still log an error whose source reads "Unsubscribe<" followed by the type's full name. If suitable tests already exist, running them unchanged is the main check.